The private helper in the Designer view model that turns the onboard sounder flags on or off is misspelled `UpdateSounderSEnabled`, with a stray capital S. It should be given a correctly spelled name so the code reads cleanly and is easier to find when searching.

`UpdateSounderSEnabled` sets each sounder's enabled flag from `_maxOnboardSounders`. `SounderOneEnabled` is on when the value is above 0, `SounderTwoEnabled` when it is above 1, and so on. The `MaxOnBoardSounders` setter calls it after storing the new value and before raising the property change. The capital S in the middle looks like a typo. It makes the name awkward to read and to search for, and it does not match the wording of its own doc comment. I'll rename it to `UpdateSoundersEnabled`.

The method is private, so no binding or outside code can depend on its name. A plain rename of the declaration and the call in the setter should be enough, but I still need a quick search of the project for any other caller of the old name. The doc comment already describes the behaviour correctly and does not need to change. Behaviour stays the same, so no new test is needed. Any existing test of how `MaxOnBoardSounders` toggles the sounder flags should still pass unchanged.